Shelter assignment ignores a shelter's tribe filter when it is full. A full shelter still evicts foreigners to make room for workers of tribes it does not allow. Shelters should only ever admit tribes they allow, and the assignment loop must still finish cleanly.

When the closest shelter has a free slot, the worker goes in through Penetrate. When it has none, the else branch looks for a foreigner inside the shelter and evicts them in the worker's favour, and it never checks closestShelter.CitizenTribeFilter. I want to guard that eviction path with IsTribeAllowed(worker.Tribe). I'm leaving the free-slot branch untouched, though that branch probably needs a look too. With the guard in place, workers from disallowed tribes can be left in closestWorkforce. RemoveWorkplace only drops a workforce once it is fully placed, so this shelter would keep offering the same workforce and the loop would pick the pair again forever.

To avoid that, I drop that workforce from this shelter's entry in closestWorkplacesToHolders when some of it is left over. Other shelters can still take those workers. When no shelter offers anything, the outer loop has to break instead of spinning. A test should cover a full shelter with foreigners inside and a disallowed-tribe worker. The foreigners must stay, and the method must return.